Several UI test projects (MainData, TelviTo.Start, Customers, Orders, Debtors) each keep their own private copy of the reflection helper that reads a form's private field, and some also keep a helper that clicks a button by name. The copies are starting to drift apart. The tests should share one set of these helpers so they behave the same everywhere.

In this MainData test class, `Field<T>` walks from the owner's type up through its base types, looking for an instance field (public or non-public) with the given name. It casts the value to T, or throws `MissingFieldException` if nothing matches. `Click` uses it to fetch the named item and calls `PerformClick` on a `BarItem`, or on a `SimpleButton` otherwise, then pumps `Application.DoEvents()`. The same `Field` body is pasted into the Start, Customers, Orders and Debtors tests. Customers' `Click` already differs: it only handles `BarItem`.

I'll drop the local copies and pull the helpers in with `using static Reports.Tests.ProgramDialogs`. A static import keeps every call site (`Click(view, "...")`, `Field<BaseEdit>(...)`) unchanged. A base test class would need the inheritance rearranged. I still need to check that the shared `Click` handles both `BarItem` and `SimpleButton`, so this file and Start keep working. The `System.Reflection` using may be unused now. The existing tests that click through views are the check.